In the CRM report filter, the begin/end card number, name and guest number fields are not limited to the creator organization's data. This applies both in the lookup list and when a value is typed in directly. Users can see and pick records from other organizations. These six fields should apply the creator-organization filter in both paths, the same way the code clearly intends.

Both handlers run a switch on `e.FieldKey.ToUpperInvariant()` or `e.BaseDataFieldKey.ToUpperInvariant()`, but the case labels are mixed case, such as "FBeginCardNo" and "FEndGuestNo". An upper-cased string can never equal a mixed-case literal, so none of these six cases ever matches. The `GetOrgFilter(true, "FCreatorOrgId", "FUSEORGID")` call therefore never runs for them. In the typed-input handler, the empty-filter check that cancels entry after a message is also skipped. Control probably falls to a default branch or to no filter at all, which explains why records from other organizations leak through.

I could drop `ToUpperInvariant()` and keep the labels. That would make matching depend on exactly how the field keys are cased in metadata. Instead I keep the normalization and write the labels in full upper case: "FBEGINCARDNO", "FENDCARDNO", "FBEGINNAME", "FENDNAME", "FBEGINGUESTNO" and "FENDGUESTNO". This also matches the style of the "FUSEORGID" argument. Both switches need the same edit, and no other file changes. Any other case labels in these switches are worth a look for the same mistake. A test should check that each of the six keys, in any casing, reaches the creator-org filter in both the lookup and the typed-input paths. It should also check that an empty filter still cancels typed entry.